Alert dialogs across the app use inconsistent fonts. Callers pass Leelawadee, HelveticaNeue or HelveticaNowTextRegular, so alerts look different from screen to screen. Every alert should use the FruNBook font. Simple one-button alerts should also not force callers to supply an action they don't need.

Today INativeAlertDialogService has two ShowAlertDialog overloads. Both already default the font to Fonts.FruNBook, but the parameter is named contentTypeFace. In the one-button overload the action is required, and in the two-button overload actionCancel is required. Callers in the location view model, the registration service and the reset-password service all pass a font explicitly, and each picks a different one. I'll change all of those call sites to pass Fonts.FruNBook, so every alert looks the same.

In the interface I'm renaming the font parameter to fontAlert, buttonText to buttonTextOk, and making action and actionCancel default to null. That way a dismiss-only alert needs no lambda. Callers that use named arguments for the old parameter names would break, so I still need to check for those. The platform implementations have to match the new signatures and must tolerate a null action or cancel action when a button is tapped. A test should confirm that tapping OK with a null action does not throw.